The exam flow has tests up to opening a paper, but nothing covers the grade record side. Nothing checks that a student who takes papers more than once sees the right first and latest scores per paper. Nothing checks that the paper chooser shows the latest score next to each area, that the report columns sort both ways, or that picking a tested paper reopens it read-only with the saved answers and total. I want an end-to-end test of that whole path so regressions in scoring history, sorting or review mode get caught.

The test class already drives the exam UI through helpers like OpenExamMain, StartExam, Choose, Get and RunFrames, and asserts on scene names and on the server log. What it lacks is coverage of what happens after submission. That means the record of attempts, how it feeds back into the paper dropdown, the GradeRecordPanelCtrl report, and reopening a paper for review. These features combine server state and several panels, so a unit-level check would miss the wiring between them.

To build a history I need several full attempts. Repeating the select–start–answer–submit–back sequence inline would bloat the test, so I'll pull it into a small protected helper, TakeAndSubmit, taking the type index, area index and an answer callback. After submit it waits for uploadDataCtrl.uploadSuccessObj to become active. After back it waits until the ExampanelCtrl is active again and its area dropdown has options repopulated. Without that second wait the next attempt could set dropdown values before the panel reloads. I keep it protected static so other tests in the file can reuse it.

For the data I take the Shanghai written paper (type 0, area 1) twice, with answers A/A and then A/C, plus one listening paper (type 1, area 0) with no answers. That gives a paper whose first and latest scores differ, 1 and then 2 out of 2, which is what the comparison columns must show. It also gives a second paper so sorting has something to order. I'm reading those scores off the fixture answer key; it still needs a look to confirm it. The dropdown check pins the exact rich-text format, the area name followed by the latest score in green.

In the report I wait for two rows, one per paper and not one per attempt. Then I check the title text, the red first score, the green latest score, and the type text of the other row. Sorting is the subtle part. The list opens sorted by paper, so the first Sort(1) on type goes descending and the second reverses it. Then Sort(4) on first score orders by that column, and its header indicator image should become active. I'll note the initial-direction quirk in a comment so the expectation doesn't look arbitrary.

Last is review. The look button must start non-interactable and become interactable once a row's Toggle is on. OnLookButtonClicked should load ExamScene with ExamNormalCtrl.Instance set and ExamManagerBase.Instance.isLookAnswer true. The catalogue should show the latest total, and the chosen options should be exactly A then C, the latest attempt and not the first. Every Toggle must be non-interactable, so the review can't be edited.

Edge cases worth pinning are an attempt with no answers still producing a record, and repeated attempts collapsing into one row. Another is the review restoring answers from the most recent attempt. No production code should need to change for this. If the helper's wait conditions prove too tight, the frame counts of 5 and 10 are the knobs to revisit.